The helper that creates a named child GameObject under a parent lives in the level-asset builder. The time-attack HUD, the hub HUD, the hub scene and the pause menus all reach into that level-specific class to get it, and the pause menus appear to use a private copy of their own. It is a general utility, not a level concern. Every asset builder should share one child-creation helper in the shared game-asset code, so that the builders stop depending on the level builder for a basic operation.

This builder makes the ChronoHUD hierarchy: the QuickResetTip and Chrono children and the text objects under them. It also makes a NotEnoughMsg child on the HUD canvas, and its own Text helper creates objects the same way. Each of these calls LevelAssets.Child. The helper only creates a GameObject and parents it, so nothing about it belongs to level building. HubAssets and HubScene call it through LevelAssets too. PauseAssets calls an unqualified Child, which is probably a local duplicate of the same thing. GameAssets already supplies shared pieces such as BlankSprite, so that is the natural home for the helper.

My plan is to give GameAssets a Child method and point every builder at it. In this file that means the two ChronoHUD children, the NotEnoughMsg child and the call inside Text. I am not adding a forwarding wrapper on LevelAssets, because that would leave two names for one operation. I leave LevelAssets.Clip, Parent and the other animation helpers where they are, because they really are level and animation concerns. Whether LevelAssets.Child can be deleted outright, and whether the PauseAssets copy can go, depends on the remaining callers, so I still need to search the whole project for every Child call site.

The risk is behavioral drift. The shared Child must create the object with the given name and parent it exactly as the old helper did, including whatever it does with the local transform. Positions such as the tip's localPosition of 20, -13, 10 are assigned after Child returns, so they would still match. A test should build the ChronoHUD and check that QuickResetTip, Chrono, Time, Mode and LevelName exist under the right parents with the expected local positions. It should also confirm that NotEnoughMsg ends up under the canvas with a UINotEnoughMsg component.